Two problems need fixing. First, a byte-grid property whose cell count is not a power of two gets its delta updates misread. The client reads too few bits for each cell index, so the wrong cells change and every field after the grid goes out of step. Separately, a grid delta that ends exactly on the message's last bit should be applied and return, not stall.

Second, each connection should own its tank from the moment it connects. That tank starts dead at the origin, and Play revives that same tank under the player's name instead of spawning a new one. This lets the client start cleanly and recover after the server restarts.

When a 2D byte array delta arrives, applyBitDeltas reads a 32-bit length and marks where the delta stops. It then reads pairs of cell index and value until it reaches that mark. The width of each cell index comes from casting BitBuffer.log2 of width times height to int, which truncates. For a 3 by 2 grid that gives 2 bits, but naming one of six cells needs 3. So the decoder reads a short index and then a value that starts one bit early. Everything after that is misaligned: cells get the wrong values, and the next property in the message is read from the wrong place. The fix is to round the logarithm up with Math.Ceiling. That gives an exact count when the cell count is a power of two and one more bit otherwise. The same expression appears in at least two places in Properties, and both need the change. I also want to check the 3D sparse path near them for the same pattern.

I could have the encoder send fewer bits instead. But three bits is the correct width for six cells, so the decoder is where the fix belongs. Rounding up matches what the writer side in my test does explicitly.

For the first test I build a decoded Properties directly from a PropertyClassification, using a small helper that names the fields p0, p1 and so on. Its layout is a BYTE2DARRAY followed by an INT. A second helper writes a fresh grid: the changed bit, the 32-bit width and height, and a zero byte for each cell. The delta then writes two cells, (2,1) as index 5 and (1,0) as index 1, each as a 3-bit index and an 8-bit value. After that comes a changed INT of 42. Checking both cells and the trailing int shows that the indices land correctly and that the stream stays aligned afterwards.

The second case is a delta that finishes on the very last bit of the message. I use a BOOLEAN followed by a 4 by 4 grid, where 16 cells need exactly 4 bits, so rounding makes no difference. Together, the unchanged flag, the changed bit, the length and one cell fill three whole bytes. I assert the message length so the test really exercises that boundary. I am not yet sure why the loop on bb.remaining() can fail to finish there. The behaviour of remaining and getInt at the end of the buffer still needs a look. Because a hang would freeze the whole suite, I run the apply on a Task and wait at most 5000 ms. I assert that it finished and that cell (3,3) is 200.

The spawn test changes meaning. Until now the tank appeared only after s_reset and was then named and playing. Now the connection's tank should exist from the first frame. It should be a Tank named in PlayerState.myID, with isDead true, position at (0,0) and playing false, and it should be spawned before the PlayerState. After s_reset with "Ann", myID should stay the same, playing should become true, and the very same Properties object should come back alive and named Ann. The OnEntityUpdate ordering hook is no longer needed for this check.

This touches other code. The server has to create a tank per connection. The test harness's Ours() can no longer pick the state by myID being non-negative, so it has to look at playing instead. Connect should wait until the first world frame is in. The client needs OnDisconnected to clear its entities, detach the camera and reset myID, attached and playing, so that a reconnect after a server restart builds a fresh world.